In the gun stats panel, the Aoe and CostShot bars top out at too low a value. Guns whose area-of-effect or shot cost goes past that ceiling show a full bar and look the same as each other. The bars should have enough headroom that players can still tell upgraded guns apart.

The panel builds one StatBar per stat and gives each a maximum. Damage uses 100, Speed and Range use 200, and Aoe (AoeBoomCtrl) and CostShot (CostShotCtrl) use 10. With a ceiling of 10, any gun with a larger Aoe radius or shot cost probably pins the bar at full. That hides the difference between gun tiers. I am raising both maximums to 20. That keeps them on a similar small scale relative to each other and leaves the other three bars unchanged. I am not switching to a computed maximum taken from the gun data, because every bar here uses a hard-coded constant and this stays consistent with that.

Doubling the ceiling halves the visual fill for guns with small values. The thing to confirm is what happens above 20: if StatBar does not clamp, an oversized value could overflow the bar, so I need to check how StatBar maps value to fill. It would also be good to check the real Aoe and CostShot values in the gun data. A quick check should confirm that a gun at the highest existing value fills the bar at or below full and that the lowest still shows visibly.